The task edit page keeps its in-progress form in the session as a PanelControls object. The edit pages' temp-save classes are being grouped into a shared set, so the appointment, task, case and opportunity forms each need their own distinct type. This page must keep working: leaving it to pick users or dates and returning should still restore the task form.

Right now the page declares the field pcs as a bare PanelControls. It creates a new one on load and, when Session[strTaskEditSessionId] holds a saved form, casts that value back to PanelControls before calling retrieveFromTempSave. The shared file is gaining one PanelControls class per form, split into Appointment, Task, CSCases and Opportunities namespaces under Valraria.Wireless.PanelControls. Once that happens the bare name can no longer stand for the task form, since it either resolves to the namespace or becomes ambiguous. So I qualify all three uses as PanelControls.Task.PanelControls.

I could add a using alias, but there are only three references, and the full name makes it obvious which form this page stores. I still need to check that the task class has every field this page's temp save reads and writes: activity, date, time, priority, assign-to, completed and personal. The other edit pages need the same treatment with their own namespaces. A test should save the task form, leave the page, return, and confirm that the cast from the session succeeds and the fields come back intact.